The keyboard-and-mouse player has no end-to-end test. Today the tests drive the menus with the gamepad or by invoking button handlers directly, so nothing checks that real mouse clicks at a control's screen position reach the right UI element. I want a test in which the mouse player clicks Play, joins a character-select box, changes team, opens the ability grid (where a locked cell is refused and an unlocked one is taken), readies up and starts a match. A gamepad player then opens the exit menu and the mouse player leaves to the main menu. It must all run without exceptions.

The local select tests cover the gamepad path. Where something must be clicked, they invoke the handler directly, and one online test calls onClick.Invoke on a kick square. That confirms the handlers work. It does not confirm that a mouse click at a position actually lands on the element: canvas coordinates, raycasting and which box treats the click as its own all go unchecked. The keyboard-and-mouse player is a real input mode, and the box tracks it through UseskeyboardMouse, so it deserves a full pass through the menu, select, match and exit.

I'll add a TestGame helper that takes any Component, points the virtual mouse at its transform's centre and presses leftButton. It relies on the canvas origin sitting at the screen's centre with one unit per pixel, so screen x and y are half the screen size plus the node's position. Taking a Component rather than a Button lets me click transforms, selectables, grid cells and the join colour graphic. Once the helper exists, the kick square in the online test should use it too, so that test exercises real input instead of invoke.

The test walks the whole flow. Clicking the first box's joinColor puts it into select and marks it as keyboard-and-mouse. A click on the second box's joinColor must leave that box in join, because the mouse is already taken. The gamepad then joins by pressing buttonSouth and start. The mouse clicks the team selectable and arrowL, then the ability slot, which opens abilityGrid. The grid slides in, so I wait 60 frames before clicking a cell. Two cells matter. The last cell, indexed by one less than the count of AbilityIconsDemo sprites, is locked, and the state must stay abilityGrid. Cell 2 is accepted and returns the box to select. After the grid slides out, the box readies with selectables[6] and the mouse clicks the start button.

In Level1 I check that the first player still uses keyboard and mouse, is on team 3 after the left arrow, and has Grenade as its first ability. The gamepad presses start to open the exit menu, and the mouse clicks LeaveGame. I assert that we land back in MainMenu and that no "Exception:" lines appear in the log. The 3 and Grenade values are expectations to confirm against the real team wrap-around and grid order when the test runs.